The system location page misbehaves in several ways. Once anyone picks a position by clicking the map, later saves by any user keep ignoring the longitude and latitude typed into the text boxes. This goes on until the application restarts. On servers with a comma decimal separator, the map does not start at the stored position. A location or postal code containing an apostrophe keeps the map from loading. The map-click endpoint should also require the same edit right as the rest of the page. Typed and clicked coordinates should both be saved correctly for each user.

Right now the page keeps a private static bool, `_changedByClick`. `SetLatLong` sets it to true and nothing ever resets it. Because it is static, it is shared by every request and every user in the app domain. After one map click anywhere, the save handler's `if (!_changedByClick)` check skips writing `TextBoxPosLongitude`/`TextBoxPosLatitude` for everyone, for good. The flag needs to be per user and used only once. I'll keep it in the session, read it in the save handler, remove it right away, and apply the text box values unless it was explicitly true. For the page method to touch the session, the attribute has to become `[WebMethod(EnableSession = true)]`, and it will write through `HttpContext.Current.Session`. A hidden field or a ViewState value would also be per user. But the click goes through a static page method with no page instance, so the session is the natural place for it.

The startup script builds `SetInitialPosition(lon,lat)` by concatenating `Root.PosLongitudeAsFloat` straight into the string. That uses the current culture, so a German server emits something like `8,5` for one value. JavaScript then sees four arguments instead of two. Formatting both values with `CultureInfo.InvariantCulture` fixes that, which is why I add the `System.Globalization` using. The fallback branch puts `Root.LocCode + "," + Root.LocationWithoutNewline` inside a single-quoted JS literal. An apostrophe in an address ends the literal early and the script fails. Running that text through `HttpUtility.JavaScriptStringEncode` before `encodeURIComponent` sees it keeps the literal intact.

`SetLatLong` is a static endpoint that anyone on the page can call. It should check the same `System_Edit` right that governs editing here, so I call `SecurityHelper.CheckRight("System_Edit")` first. I still need to confirm that helper behaves sensibly from a page method context, meaning it throws or rejects rather than redirecting. I also need to confirm that the client script calling `SetLatLong` works unchanged once the session is enabled.

For tests I want to pin down four things. One user clicking the map must not stop a second user's typed coordinates from saving. After a click, the next save uses the clicked values and the save after that uses the text boxes again. The initial script contains dot-decimal numbers under a comma culture. And an address with an apostrophe or backslash produces a well-formed script.